In the library viewer, the local variable holding the Earth grid (GridKind.Earth) is named `chigai`. That does not match the term used for that grid, chikaku (地格), and it reads like the ChigaiKakuLibrary class name. Rename it so the code matches the domain vocabulary. Behaviour must not change.

Right now the method takes four grids out of chart.Grids: Person as `jinkaku`, Total as `soukaku`, Earth as `chigai`, and Outer as `gaikaku`. Three of them are named with the proper kaku terms. The Earth one is not. It is called `chigai`, which looks borrowed from ChigaiKakuLibrary and is not the word for that grid. A reader could think the variable holds something other than the Earth grid. Renaming it to `chikaku` fixes that and makes the block consistent. The variable is also passed to ChigaiKakuLibrary.FindEarth, so that call has to take the new name. I am leaving ChigaiKakuLibrary and its methods alone. Renaming a type would reach into other code, and this task is only about local naming.

Related modules are getting similar local-variable cleanups, for example `xs`, `bd` and `req`. This rename fits with those. Nothing else changes: the same grids are looked up and the same entries are added, in the same order. No new test is needed. Existing viewer tests, if there are any, should still pass unchanged, and the build should compile.